When the story header's hide times out, it fades out directly instead of going through the normal hide routine. If a show request arrives during that fade, it is ignored because the header still looks visible and no hide coroutine is running, so the header finishes fading and stays hidden. A show request arriving mid-fade should bring the header back.

The show method returns early when the canvasGroup alpha is above 0.01 and hideCoroutine is null, taking that to mean "visible and not fading out". The normal hide runs through HideRoutine, so hideCoroutine is non-null during that fade and the guard lets a new show through. The timed-out path is different. It dispatches onStoryInterfaceHeaderHideComplete itself and calls alphaAnimation.SetDirection(true) directly, with no coroutine. For the length of that fade, alpha stays above the threshold and hideCoroutine is null, so the guard drops the show and the fade finishes anyway.

I could start a dummy coroutine for the timed-out path so hideCoroutine is non-null, but that misuses the field, and other code that stops or checks it would have to deal with a coroutine that does nothing. A small boolean is clearer. I set timedOutFadeOut just before reversing the alpha animation on the timed-out path, include !timedOutFadeOut in the early-return guard, and clear the flag alongside hideCoroutine = null when showing. Other places that end a hide or reset state may also need to clear the flag; that still needs a check, or a finished timed-out hide could leave it stuck true. A test should time out a hide, request show mid-fade, and assert alpha returns to visible.